The core game manager's long-pass drill, its failure sequence and the related kinetic and lineup code no longer build. They call members that the ball, baller, referee, camera switcher, joystick, match state and messaging code do not offer, and they start a ball-collider coroutine that is defined nowhere. The drill needs to work again on the current APIs with the same behaviour as before. That covers the player run, the camera opening, the joystick coming back, the referee's appearance, the return to PreStart with the closing tip, and the ball becoming catchable after a kinetic pass lands.

The long-pass drill coroutines, `doLongPassBallGameFailedNow`, the close path that resets the drill, the kinetic pass, and the card-value maximum loops in `StartGame` all call members that are not there. Examples are `baller2.position`, `switchCameras.sequence_game_player`, `DFCGM.current.skillController`, `football.setRigiboadytrue(1f)`, and `refereeBaller.setPosition` and `lookAt`. Others are `teamA.data.attackDirection`, `ballerData.heroShape`, `closeGameplayCameras`, `DFCGM.current.gameState`, `PRIVORAMessageHelper`, `PRIVORALocalization`, and the explicit `setValue<object>`. The kinetic code also runs `StartCoroutine(reSetFootColliderEnabled())`, which has no definition. This is a mismatch with the APIs as they are now, not a logic fault, so each call site moves to what the current types offer and I keep what each line does.

The mapping is mostly one to one. A baller's position comes from its `transform.position`, as the unchanged `team.ballers[8].transform.position` beside it already does. The player camera opens with `switchCameras.openCameraNow()` and the drill's cameras close with `closeCameraNow()`. The joystick handling goes through the manager's own `joystickButtons`. `resumeNormal()` replaces the enable call, and `trainClose()` replaces the disable call, with the null guard moved onto `joystickButtons`. The referee is placed by setting `transform.position` directly and faced with `TurnToAtOnce`. The attack direction is read from `teamA.directionOfAttack`, and the hero shape from `data.heroShape`. The state change becomes `matchState = PRIVORAMatchState.PreStart`, which is the same field the half-time code sets. The tip goes out through `CMM.current.ui.showSingletonMessage(l.localize(...))` with the same `TIP_CLOSE_LOONGPASS_GAME` key. On the ball, the football's own `kickedBy` calls `setRigiboadytrue()` with no argument, so the `1f` is dropped in both grounded-bounce spots. The dropped type argument on `dataValueMax.setValue` is probably needed because the current method can infer its type or is not generic. I still need to check its signature.

I am not rewriting these flows around the ball's new `kickedBy`, `setTempVelocity` or `forceMoveForwardTimer`. Those would change who counts as the kicker and how the ball is driven. The goal here is to build again with the old behaviour, so the values stay as they are: the 0.2 lateral amount on the temporary velocity, the 25 running speed, the 1.5 s pass trigger, and the 1f timeouts. The existing comments still describe the code truthfully.

The missing coroutine needs real behaviour. The kinetic pass sends the ball with `setTempPredictVelocity`, which hands the ball to physics with gravity on and leaves the collider as the caller set it. The collider has to come back once the ball is down, or no baller can ever take it. I will write `reSetFootColliderEnabled` to yield every frame while `!football.isGrounded` and then call `setColliderEnabled(true)`. `isGrounded` is a height check against `realRadius + 0.01f`, so a ball that is already at ground height when kicked passes the check before the first yield. In that case the collider returns in the same frame, and a mostly flat pass becomes catchable at once. That seems right for a ball that never leaves the ground. Because gravity is on, a lofted ball should come down, so the loop should not spin forever. It also only ever turns the collider on, so it does no harm if something else has already done so.

Other files are being aligned at the same time. The football gains `position`, `rgidbody`, `isGrounded` and the velocity helpers this code relies on. I still need to check that `joystickButtons`, `l`, `matchState` and `TurnToAtOnce` resolve in this partial class.

For tests: the project must build. In the drill, the player camera should open and the timer should start after the run. The joystick and ball collider should come back only after the wait. A failed pass should place the referee beside the fouled baller facing along the attack direction. Closing the drill should leave `matchState` at PreStart and show the tip. After a kinetic pass, the ball's collider should stay off while the ball is in the air and come back on the frame it is grounded.